The invoice search window has three problems. In the non-flat module the invoice-number range filter fails, because the invoice number column exists in both joined tables. Leaving the end-number box empty and moving focus away fills it with zeros, which narrows the range to nothing instead of leaving the top open. Row headers pad short numbers with a trailing zero, so row 5 reads "050" and looks like row 50. The range search should work in both module types, an empty end box should mean no upper limit, and row numbers should read correctly.

The range condition is built as plain `FPHM >= '…' AND FPHM <= '…'`. In the non-flat module the query joins two tables that both carry FPHM, so the unqualified name is probably ambiguous and the query fails. I check `Common.IsFlatMoudle()` and put `A.` before both uses when the module is not flat. Hardcoding `A.` everywhere is not an option, because the flat query may not use that alias. Escaping through `InvoiceDBHelper.EscapeSql` and the eight-digit padding rule stay as they are.

The lost-focus handler calls `PadLeft(8, '0')` on whatever text the box holds. An empty box therefore becomes "00000000". For the end box, that turns "no upper bound" into an upper bound of zero. Because the filter is applied only when both boxes are filled, the padded end box also switches on a range that matches almost nothing. I pad only when the text is non-empty. The comment says an empty start box still becomes "00000000". I need to check that the earlier branch, before the `return`, still does that after my change, because my guard alone would leave an empty start box empty. A sibling window has the same guard, so the two stay in step.

For the row headers in `huoyun_LoadingRow`, the trailing "0" on one- to three-digit numbers makes "050" and "01230" look like different numbers. I replace it with a trailing space, which keeps the extra character but not the misleading digit, so row 5 becomes "05 " and row 123 becomes "0123 ". Numbers of 1000 and above are unchanged, and I update the comment to match. Tests should cover four things. The generated SQL should contain `A.FPHM` only in the non-flat module. An empty end box should stay empty after losing focus while "123" becomes "00000123". Rows 5, 12, 123 and 1000 should get exactly the headers above.